The argument getters in the client controllers, such as GetAuditArgs, GetAuditArg, GetCloseArgs, GetCloseArg and the lock getter, store a value in a local and return it on the next line. That adds clutter with no benefit. They should return the value directly. Behaviour must not change: same property keys, same casts, same results, and the same failure when a property is missing or has the wrong type.

Each getter reads a task property with GetProperty. GetAuditArgs and GetCloseArgs read "IDS". GetAuditArg and GetCloseArg read "ID". Each uses an "as" cast to the expected type, AuditArgsList, CloseArgsList, AuditArgs or CloseArgs. The list getters then call ToArray, put the result in a local named args or arg, and return that local. The local does nothing, so I return the expression directly. For the list getters I keep the cast list local, auditArray or array. That keeps the ToArray call on a named variable and leaves the existing comments accurate. The same pattern appears in the lock controller's getter, with aList and LockArgsList, and I change it the same way.

I am not fixing the null handling here. That would alter behaviour, and the comments state that this behaviour is expected. A missing or mistyped "IDS" still throws a NullReferenceException at ToArray. A missing "ID" still returns null. A test should check that a valid list yields the same array as before, and that a wrong type still throws or returns null exactly as it does today. The methods stay protected virtual, so overrides are unaffected.